The focus-mode wheel zoom on the board canvas takes its step size from SelectionBoxClearance, a constant that has nothing to do with zooming. Any change to the selection box's spacing silently changes how coarse or fine each wheel notch feels. Wheel zoom steps should be a fixed tenth of the base zoom, whatever the selection box clearance is.

In focus mode the wheel handler rounds the current zoom to a level, Zoom / _focusBaseZoom times SelectionBoxClearance, and adds the notches. It computes a minimum level that keeps the items' shorter side at 32 screen pixels or more. Then it turns the level back into a zoom by dividing by SelectionBoxClearance and clamps the result to MinZoom and MaxZoom. The step is really base zoom divided by that clearance, so the zoom granularity is coupled to a visual spacing constant. If the clearance is tuned, zoom steps change too, and a value of 0 or below would break the math entirely.

I'll use a literal 10 in all three places: the rounding, the minimum-level ceiling, and the conversion back to zoom. They must stay consistent or levels drift. I'm not introducing a named constant since the comment now states "a tenth of the base zoom". The floor of one step, the 32-pixel rule and the at-limit early return all stay as they are. A test should check that one notch from the base zoom moves to 1.1× or 0.9× of it, and that this holds when SelectionBoxClearance has a different value.